The UI tests that open the main station window each repeat the same wrapping: run on the UI thread, open the station, try the test body, and close the window in a finally. The config tests also build tag rows by hand, when the grid tests have their own copy of that code. Every new test copies this boilerplate, and a test that forgets the close leaves a live window behind. The config tests should read as just the steps and checks that matter, while still always closing the station and restoring the settings they change.

Right now each config test calls OnUiThread with a lambda that calls OpenStation, runs its body in a Try, and calls CloseStation in the Finally. Where a test also changes settings, those restores sit in the same Finally, just before CloseStation. The test that checks refused passwords sets Impinj_Reader_Address to "127.0.0.9" inside the UI lambda. The test that checks applied settings adds three tag rows by hand and calls AcceptChanges after the loop. The grid tests have their own private AddTag that does the same job and also fills the other columns, and the core tests have their own helper to open a scanning station. The open, try, close shape is spelled out again in every test.

I want one helper in the shared Bench module, AtStation, that takes an Action(Of FrmMain). It runs on the UI thread, opens the station, passes it to the test, and always closes the window and waits until it is disposed. That replaces CloseStation, so CloseStation goes away and its callers move to AtStation. I also move AddTag into Bench so the config and grid tests share one way of adding a row, the way FrmMain does for a new tag. The code suggests another route: keep OpenStation and CloseStation and only tidy each test. That would still leave the close up to each test to remember, so I would rather own the station's lifetime in one place.

Settings that a test changes still have to be restored, but that is test-specific, so it stays in each test. The restore now sits in a Try/Finally around the AtStation call instead of inside the UI lambda. That changes the order: the settings are restored after the station has closed, not before. In the refused-password test, the comment says each refusal makes a new reader control without shutting down the old one. So I set the unreachable address before AtStation, and I put it back to "127.0.0.1" only once the window is gone. I also call WriteSettings first. It probably writes the settings file so the test starts from a known state, but I should look at what it does before I rely on that.

In the test that writes and applies settings, the Using for both FakeDevice modules now wraps the Try and the AtStation call from the test thread. The devices therefore still outlive the station, as before. The restores of StationName, Max_Tags_On_Screen and G120IPAddress, and the Write, run in the outer Finally. Switching to the shared AddTag also sets Assembly, Component, Type, Height and Width, and it calls AcceptChanges after each row. The test only compares JobNbr, and it waits for the grid with Pump, so this should make no difference. The cancel test has no settings to restore, so it becomes a bare AtStation call.

I also rename AnswerMessage to AnswerAccessDenied. It only matches a form whose text is "Access Denied", and the old name hid that. The core and grid tests move to the same helper: the core tests' scanning-station helper becomes a wrapper over AtStation that owns its reader and module devices, and the grid tests drop their private copies of AddTag and the grid lookup.

The assertions themselves do not change. The behaviour to pin down stays the same: wrong and empty passwords each give exactly one "Access Denied" and no settings form; cancelling the password dialog shows neither; OK writes the renamed station to the settings file, trims the grid to A2 and A3, and connects to the moved module; and Cancel leaves StationName at "Test Bench". What I need to confirm when I run the tests is that the window still closes after a failed assertion, and that no setting changed by one test is still in place in the next.